Anyone who has not logged in as the admin can still delete users and ads through the admin delete actions. Those actions should show the "You must Login First" login page instead, just as user pages do. The tests should pin this behaviour down.

Right now the admin controller's Delete and DeletePost act on any POST. Nothing records the admin login, so there is no session value to check. The controller change stores the admin name in the session at both admin login points. Both delete actions then return the Login view with "You must Login First" when that value is missing. In this test file I want each admin delete test to fail if that guard goes away.

In the user-deletion test, the `admin` browser is already logged in by the time the id is scraped, so I send the anonymous request from a fresh `new Browser()`. In the post-deletion test, `admin` has not called LogIn yet, so it can make the anonymous request itself, just before logging in. Each check should come before the real delete. The later Posts listing assertion then confirms the unauthenticated attempt left the ad in place.